Several test classes each carry their own private copy of the same recursive control lookup, a Get helper plus an All walker, and the session helper has yet another one. Tests should share a single lookup for finding a named control under any window or dialog, so that fixes and behaviour stay consistent.

Right now this test class defines Get<T>, which walks every descendant of root through a private recursive All iterator and returns the first control of type T whose Name matches. At least one other test class has a line-for-line copy, and Session already has the same walk inside its instance Find<T>, which searches Shell. Three copies of one search invite drift. The catch is that Session's version only works on the shell window, while tests also need to search dialogs.

I'll give Session a public static Find<T>(Control root, string name) that holds the walk, and make the instance Find delegate to it with Shell. Each test class then keeps its Get as a one-line forward, so existing call sites such as Click and Menu don't change. Making Session's All public instead would still leave the First and Name filtering duplicated. Behaviour should stay the same: depth-first order, first match wins, and First still throws when nothing matches. The suites that use Get should keep passing with no edits to the tests.